The HardwareEditorHost window shows a debug side panel: a fixed-width column with "Placed" and "Unplaced" module lists docked left of the hardware editor. The editor should look and behave as it does inside the IDE, so the panel has to go. The host window should contain only the hardware editor control, filling the whole window, with nothing else beside it.

Right now the host reads the editor view from `m_pHardwareEditorContainerView` and, separately, casts the target of `m_pHardwareEditorContainerViewModel->m_handle` to `CHardwareEditorContainerViewModel`. It uses that view model only to bind two `ListBox`es, one to `ContainerItems` and one to `ContainerUnplacedItems`, with `DisplayMemberPath` "Description". They sit in a 220-wide `StackPanel` docked left in a `DockPanel`, and the `HardwareEditorContainer` takes the rest of the space. This panel is a diagnostic aid. It takes width from the editor and gives a layout the IDE never shows. I could hide it behind a flag, but nothing here needs it. The editor already binds to the same view model, so the simplest fix is to make the container itself the window's `Content`.

Once the panel is gone, the local view model lookup has no purpose, so I drop it. I also drop the `System.Windows.Controls` and `System.Windows.Data` usings, which nothing else in this file should need. I should build to confirm that. The native view model handle stays where it is, because I only stop reading it here. The window title and the 1024×768 size stay the same, as do `SetInteractionMode` and the `Loaded` handler. A check should confirm that the window's `Content` is exactly the `HardwareEditorContainer`, that it fills the window, and that the Loaded logic still runs.